When the sync service host is started under Mono, later Firebird database work on the same thread misbehaves. It enlists in a transaction nobody started on purpose. Database connections opened after startup should run independently. The service should also accept large messages without hitting reader quota limits.

The startup code builds a NetTcpBinding with no security and raises MaxReceivedMessageSize and MaxBufferSize to int.MaxValue. It lifts only two reader quotas, MaxArrayLength and MaxStringContentLength. It then adds the SFService.IService1 endpoint on the configured sync port and calls syncHost.Open. Under Mono, Open appears to leave an ambient System.Transactions transaction on the calling thread. Any Firebird connection opened later on that thread would then enlist in it. Clearing Transaction.Current right after Open is the narrowest fix. It sits where the side effect starts, so there is no need to wrap every connection in a suppressing TransactionScope.

For the quotas, I'm assigning XmlDictionaryReaderQuotas.Max. It covers depth, bytes-per-read and nametable limits too, not just the two set now. It is also shorter. A test should start the host and check that Transaction.Current is null afterwards. It should also check that a large message with deep or wide content round-trips. The null reset only runs after a successful Open. If Open fails, the catch path runs instead, so it is worth checking whether the catch needs the same reset.